Several test classes each carry their own copy of the same helpers. One helper runs more shell lines in the current run and captures what they print. Another pulls every value a `get` of a path printed, in order. FlowTests, LevelTests and SelectMapTests repeat this code almost word for word, while the shared Play helper offers only a "last value" lookup. I want one shared place for "run more lines, capture output" and "all printed values of a path". The test classes should use it, so a fix to capture or parsing lands once and the copies cannot drift apart.

Today FlowTests has a private Then that saves Console.Out and points it at a StringWriter. It runs each line through Shell.Run inside a try, restores the console in finally, and passes the text through NoError. It also has a private All that splits the output on newlines. All keeps lines starting with the path plus " = ", cuts off that prefix and trims a trailing '\r'. LevelTests has the same capture loop followed by an Assert.DoesNotContain on "error:". SelectMapTests has a Values helper identical to All. Play.Value repeats the same matching loop inline and keeps only the last hit.

The problem is duplication, not a bug. Three test classes plus Play between them encode the line format "path = value" and the console redirection on their own. If that output format or the capture ever needs to change, every copy has to be found and kept in step.

I'll move the capture into Play as a public Then that returns the raw output with no error checking. Each caller keeps its own policy. FlowTests wraps it in its existing NoError, and LevelTests keeps its DoesNotContain assertion. I considered making Play.Then assert on errors itself. I decided against it because Play has no test framework dependency in the lines I can see, and the two callers check errors differently. The parsing becomes a public Play.Values. Play.Value becomes Values(...).LastOrDefault(), so there is one matcher and Value still returns null when nothing matched. That needs a System.Linq using in Play. I'm also updating the comment on Value to say it returns the last printed value, since that was always its behaviour but the comment didn't say so.

For FlowTests I'll make Then a one-line expression over Play.Then, delete All, and switch every All call to Play.Values. The calls I'm switching are the anger values, the icon sprite names, the boss warning, the progress bar parse, the endless counters and difficulty, and the tutorial hand and index. SelectMapTests drops its Values and calls Play.Values. LevelTests keeps its Then signature but delegates to Play.Then. Other test classes may have their own copies too. I'll search for "Console.SetOut" and `" = "` prefix parsing before I finish.

On edge cases, the matcher stays the same in all copies. It uses a StartsWith on path + " = ", so a path that is a prefix of another one, such as "StaticVariable.coin" against a longer name, is only safe because of the " = " suffix. I'm not changing that. The '\r' trim still only touches the end of each line. The console still gets restored in finally when Shell.Run throws, so a failing line cannot leave later tests writing into a dead StringWriter. Values returns an empty array when nothing matched, and Value's LastOrDefault keeps the old null result.

The existing assertions are the test. They are exact sequence comparisons such as { "100", "0" } for anger and the twelve tutorial indices, plus the bar parse with InvariantCulture. They pin down order, the count of matches, and trimming, so any change in how Values parses would show up there. Value's last-wins behaviour is covered by the many V(...) checks that read a path after earlier gets of the same path, for example the progress bar, which FlowTests reads once by index and then expects "0" as the last value.